In CancelableOps, the three waiting methods Sleep, SleepWhile and SleepUntil keep the current time in a local named `ct`. In this class `ct` reads like a cancellation token, and the class does hold one in `m_CancelToken`. A reader skimming the loops can easily think the exit check compares a token rather than a timestamp. The local should get a name that says it is the current time, so the loop conditions read plainly. Behaviour must not change at all: the same timing, the same MaxValue handling, the same cancellation handling.

Each of the three methods reads DateTimeOffset.UtcNow into `ct` and computes `end` from it. `end` is DateTimeOffset.MaxValue when duration equals TimeSpan.MaxValue, and `ct + duration` otherwise. The loop then refreshes `ct` after each wait. Sleep uses a do-while that ends when `ct < end` no longer holds. SleepWhile loops while `ct < end && condition()`, and SleepUntil loops while `ct < end && !condition()`. Both wait `checkInterval` on `m_CancelToken.WaitHandle`. The logic is fine. The trouble is only the name: in a class whose main job is cancellation, and which stores its token in `m_CancelToken`, `ct` is the usual abbreviation for a CancellationToken. That makes `while (ct < end)` look odd or wrong at first read.

I'm renaming the local to `now` in all three methods. It is short, it matches what UtcNow returns, and `now < end` reads naturally. A longer name like `currentTime` would also work, but `now` keeps the `end` expressions on one line. I considered leaving the name alone and adding a comment. I rejected that because the confusion appears at every use site, and the existing comments already carry enough explanation. I'm also keeping the local variable instead of calling DateTimeOffset.UtcNow inline in the loop condition. Inlining would change when the clock is read relative to the condition() call. It would also hide the initial value that `end` is computed from.

The rename has to be consistent inside each method. That covers the declaration, the `end` computation, the loop condition and the refresh at the bottom of the loop. A missed spot would simply fail to compile, because `ct` would no longer exist. Nothing outside these methods refers to the local, so no callers are affected. The other stream helpers are getting the same kind of naming cleanup, which fits this. The comments mention "end time" and "MaxValue", not `ct`, so they need no edits. I should still check for any remaining `ct` mention in the doc comments.

The edge cases are unchanged because the code paths are identical. Sleep still waits at least one slice for zero or negative durations. TimeSpan.MaxValue still maps to DateTimeOffset.MaxValue and avoids the overflow. SleepWhile and SleepUntil still evaluate condition before the first wait and return at once when it already decides the outcome. The interval still goes through RoundTo10, and the cancel path with throwExceptionIfCanceled behaves as before.

Since this is a pure rename, tests should confirm that behaviour is preserved rather than add anything new. Useful checks: Sleep with a short duration returns after roughly that duration; Sleep with TimeSpan.MaxValue returns or throws only on cancellation; SleepWhile returns immediately when condition is false at the start; SleepUntil returns immediately when condition is true at the start. Existing tests covering these, if any, should pass untouched.